Content cleanup at save/quit should not run against a player content folder that does not exist; today it probably fails in that case. The save-and-quit test also checks orphaned-design deletion, which belongs elsewhere. It should verify only that the game saves correctly.

Content cleanup logs "Performing Content Cleanup..." and goes on to determine content IDs. It never checks that ContentManager.manager.playerContentPath exists. On a fresh profile with no saved designs, that folder is probably missing, and enumerating it would likely throw. I'll add an early return when the directory is absent, placed after the existing early-return checks. With no folder there is nothing to clean, so returning quietly is correct. Creating the folder just to scan it empty would be wasteful.

The town save test creates a WUserCreatedObject, calls SaveToFile, and then asserts that the file is gone after quitting. That ties a save test to cleanup behaviour it isn't about. It also forces the content folder to exist, so the test can never exercise the missing-folder path. I'll drop that setup and its assertion. The test keeps checking saveFileExists on instance settings and villagers, and that town.ghkl exists. Cleanup deserves its own tests, one with no player content folder and one where an orphaned design is removed. I still need to check where those tests should live.